The options window offers "Main Menu" even while the player is already on the main screen. Clicking it there triggers a pointless return to the main menu. The button should be visible only inside a level and hidden again once the player is back on the main screen. The menu tests should cover this, and they should also drive a real level load and return instead of faking one.

Today the options panel always holds the "Main Menu" button with ReturnMainMenu, so it shows up on the main screen too. The existing test dodges the real flow. It sets GameManager.Instance.LevelName by hand and later calls Application.LoadLevel(Scenes.MainScene) itself, so it never proves that the game gets back to the main scene on its own. I want the button's visibility to follow the current scene. ButtonsGrid already handles this case, hiding a main-screen button (or Quit on iPhone) and re-checking when a level loads. So I'm adding it alongside a UIGrid and a Quit button that uses QuitApplication. I'm putting it on the window root and not on the panel, because the panel is inactive between opens and the level-load re-check probably only reaches active objects.

The test should pin down three things. First, on the main screen, opening the options shows no active "Main Menu". Second, after LoadLevel1(10) the button can be clicked, and the quit analytics event fires. Third, the loading scene really ends in MainScene, waited for with RunUntil and a bound of 300. Then the dungeon-list timing runs as before, and a final check confirms "Main Menu" is hidden again after the return.